In MenuSettings' Start, the Text component that shows the app version is held in a local named `c`. The name says nothing about what it holds, which makes this lookup-heavy code harder to read. It should get a descriptive name, with no change in behaviour.

Start walks from the "Canvas" object through MenuSettings, SettingsContent and Support down to "Version". It takes the Text component there, keeps it in a local called `c`, and sets its text to "V " plus Application.version. Right after that comes a second, similar walk down to Support. Because of the single-letter name, a reader has to trace the whole Find chain to learn what `c` is. The comment above already warns that these lookups break if anything is renamed, so this code is fragile enough as it is.

I only rename the local to `versionText` and update its one use. The lookup path, the string format and the second Find chain all stay exactly as they are. Pulling the repeated Canvas/MenuSettings/SettingsContent/Support walk into a shared variable is tempting, but it would change structure, not just names, so I leave it for separate work. The variable is local, so nothing outside Start is affected. No test is needed beyond confirming that the version label still shows "V " followed by the version.